The desktop sync tool pulls its facades, such as the sync init facade, from the shared kernel. The sync initial-data repository is not registered there, and initial data goes through the generic repository. Both should resolve to the sync-specific repository so that initialization works.

Right now the kernel setup binds IInitialDataRepository to InitialDataRepository and has no binding for ISyncInitialDataRepository. SyncInitialDataRepository already implements ISyncInitialDataRepository. Anything that asks the kernel for that interface, probably SyncInitFacade or something it depends on, cannot be resolved. I make SyncInitialDataRepository also implement IInitialDataRepository and bind both interfaces to it. Code written against either interface then reaches the same sync repository. The alternative is to keep the generic binding and add only the new one. That would leave two implementations in play for the same initial-data work.

This setup reuses StaticUtility.Kernel when the server has already built one. I still need to check whether the server binds IInitialDataRepository itself. If it does, a second binding makes resolution ambiguous. The two bindings give separate instances, and that should be fine for a stateless repository. A test should build a fresh kernel and resolve both interfaces, expecting SyncInitialDataRepository each time. It should also resolve SyncInitFacade without error.